The notification handler's local variable names for parsed IDs are misleading. The news case calls its ID a story ID, and the storyline case calls its ID a stream ID, though it is a car ID. Rename them to match what they hold, with behaviour unchanged.

In the switch that builds the launch intent, the news case parses the SimpleNotification Id into a variable called idStory and puts it under "news_id" for NewsDetails. The storyline case parses into idStream and passes it as "carid_storyLine" to MyCarDetails. Neither name fits: the first is a news ID and the second is a car ID for a storyline. The names are probably left over from copy-paste, and they make the code harder to read next to the extra keys.

I'm renaming them to newsId and storylineCarId, and updating the comment about a non-numeric Id leaving the value at 0 so it names the new variable. The extra keys, the target activities, the FromNotification flag and the TryParse fallback to 0 all stay as they are, so consumers reading the extras are unaffected. Since this is a pure rename, no new test is needed. A news notification still opens NewsDetails with the parsed "news_id", and a non-numeric Id still gives 0.